Several response parsers in the protocol parsing code use local and field names that do not say what they hold. Examples are a one-letter byte for the login-required digit and a regex group and match field named after unrelated responses. The parsing code should read clearly without any change in behaviour.

In the connect-response parser, the digit captured by the loginRequired group is parsed into a byte called r. Only r == 5 then sets LoginRequired to false, and every other digit means login is required. The logic is correct, but the one-letter name makes the reader trace it back to the regex group. I'm renaming it loginRequiredDigit so it matches the group. I'm not restructuring the branch or touching the parseOk accumulation, because the aim is readability only.

The same kind of rename goes into sibling parsers. The HW version group regSimPinResponse becomes hwVersion, and its regex and Groups lookup change together. The actual-profile parser's _sensorsMatch becomes _actualProfileMatch, and a separate parser's tmpArray becomes fields. For the group rename, the pattern and the lookup must agree, or the parser silently returns empty values. A test should confirm that each parser still extracts the same values from sample responses.